In the Ghoullery, closing a gallery page before its new magazine covers have been revealed, and then opening it again, goes wrong. The reveal sequence on reopening still seems to include covers from the page that was closed. Reveal-complete notifications can arrive more than once per cover. Cover sprites that were hidden while waiting to be revealed stay invisible after their reveal. After a reload, each new cover on the current page should be revealed exactly once, its completion should be reported once, and every hidden sprite should be visible again afterwards. This matters because players often leave and return to the gallery.

Three pieces of the reveal flow misbehave together. `GalleryPage.Unload` cleans each magazine cover, clears `m_MagazineCovers` and destroys the covers page instance, but it leaves `m_NewCoversRevealQueue` alone. A later `Load` then probably queues its new covers behind entries that point into the destroyed instance, and `RevealNextPhoto` walks through those stale entries. Separately, `GhoulleryReveal` adds the completion `AnimationEvent` to the reveal clip every time a reveal starts. That clip is shared by every cover built from the prefab, so each reveal stacks one more `ON_REVEAL_COMPLETE_FUNC_NAME` event on it, and later reveals fire their completion several times. Finally, `GhoulleryRevealSprite` hides a sprite only by setting its alpha to zero and keeps the object active. The base reveal plays a clip or activates the object. For a sprite with no clip, activating an object that is already active changes nothing, so the alpha stays at zero.

For the queue, the fix is to clear it in `Unload` next to `m_MagazineCovers`. Its contents belong to the instance being destroyed, so nothing in it should survive the unload. For the sprite, I want to override `StartRevealing` in `GhoulleryRevealSprite` so it sets alpha back to one and then calls the base method. Undoing the hide at the start of the reveal keeps both paths working: the clip still plays if one exists, and activation still happens when it applies.

For the clip event, the code suggests two alternatives. One is to clone the clip for each instance. That breaks the sharing the prefab relies on and allocates a clip per cover. The other is to remove the event once it fires. That is fragile when two covers sharing the clip reveal in overlapping frames, because one cover could remove the event while the other still needs it. Instead I will add the event only when the clip's `events` contain no entry with that function name. The event time is the clip's length, which is the same for every reveal that uses the clip, so one event can serve all of them. It also covers a clip that kept its event from an earlier page load, which is exactly the reload case.

A test should rebuild that scenario end to end. It resets the `GalleryItemManager` singleton and adds two FrankieStein photos. It registers a covers prefab, kept under an inactive parent, with two covers whose `Animation` components share one Hide clip and one Reveal clip, and gives each cover a `GhoulleryRevealSprite`. It loads the page and checks the sprite is hidden at alpha zero. It then unloads, runs a frame so the deferred destroy completes, and loads again.

After hooking each `m_RevealCompleteDelegate`, the test should pin three things. `RevealNextPhoto` returns true twice and then false. After a few frames the completions are exactly Cover0 and Cover1, once each. Every `BudgeSprite` ends at alpha one.